The map menu has almost no test coverage. Buying abilities in the map shop, buying coin packs, the arrows that slide the abilities panel, picking a zone and tapping the ad banner can all break without any test noticing. I want tests for these flows. They should check that an ability is paid for once and not bought twice, and that a failed purchase shows "not enough coins". Coin packs should credit coins and extras only after payment completes. The panel, zone camera and ad link should respond correctly. The in-level menus need similar coverage.

The map tests today cover things like achievement reporting, but nothing drives the map menu through ComandosMenu. That component ties together a lot: the coin purchase menu, the registro and monedasGui texts, the Sonido player, the BajarSubirHabilidades panel, the CamaraManager that moves between zones, and the SistemaAP ad button. To test any of it, a scene has to hold all of those pieces, wired the way the real map wires them.

I'll write one private builder, Mapa(), that assembles that scene and returns the ComandosMenu. Every test needs nearly the same scene, so building it inline in each test would just repeat thirty lines three times. The builder creates ManagerDeVentas and a tagged main camera carrying CamaraManager and ComandosMenu, with Zona2Final at x = 50. It also creates a Sonido whose fourth clip is named "compra", so that a purchase sound shows up in the log as "PlayOneShot compra". The coin menu, the panel and flechaSubir all start inactive. The buttons go on layer 14, 4 units apart, so a touch on one button cannot hit another. SistemaAP gets four materials, and the panel gets a timeLimite of 1 so that its animations finish within a short Correr.

The first test covers the shop. With 120 coins and a resurrection upgrade priced at 100, one touch should leave 20 coins, raise ActualizacionResurreccion to 1, show "20" and play the purchase sound. A second touch must fail with "not enough coins" and leave the upgrade level unchanged. I also touch the double jump upgrade twice, with it moved to x = -4 so the two items don't overlap. It must stay at level 1, because a second buy would be a silent bug. This test relies on the existing Habilidad helper in this file, and I should check that it still fits.

The coin pack test runs one frame first so that Start has run, then opens the coin menu and taps pack2. It should record currentPack as 2 and ask the store for "pack2monedas". Until payment is reported, registro has to say the purchase is not paid and the coin count has to stay at 0. After GoogleIABManager.CompraPagada, I expect 14000 coins, the GUI updated, the menu closed and a thank-you message. Pack4 is the edge case, because it grants more than coins. It should bring the total to 16000, set resureccion to 13 and turn on empezarConLaEspecial. Those are the values I want fixed in the test.

The third test covers navigation. Tapping flechaBajar should hide that arrow and enable the panel with bajar set. After 1.1 seconds, which is past timeLimite, tapping flechaSubir should switch the panel to subir and clear bajar. Tapping the zona2 button should set ZonaAIniciar to 2, and after another 1.1 seconds the camera should sit at x = 50. Last, tapping the ad should log an OpenURL to the publisher's store page. I'll check only the prefix, because which ad is shown probably varies.

This probably goes together with a new suite for the in-level menus: pause and resume, losing and resurrecting, buying resurrections inside a level, the end screen and the time bonus. Those tests rely on the same Nivel helpers, such as Tocar, Boton and Texto. If any of those helpers is missing or behaves differently from what these tests assume, it needs to be added or fixed in the shared test support.